The object inspection command prints an object's world position, rotation and scale, but not where it appears on screen. Anyone writing pointer commands (down, drag, up) against a world object, such as a sticker on a nail, has to guess pixel coordinates. Show the screen position too.

Show(GameObject) prints one summary line: path, activeSelf, activeInHierarchy, layer, position, eulerAngles, localScale and childCount. After that it lists the components. To click or drag a sticker on a nail, I need screen coordinates, and for 3D objects nothing in this output gives them. I'll append an optional " screen=(x, y)" field from Camera.main.WorldToScreenPoint, cast to Vector2 so depth is dropped. I'm adding a trailing format slot rather than changing the existing fields, so anything reading the current prefix still matches.

There are two edge cases. If Camera.main is null, the field is skipped. For a RectTransform it is also skipped, because UI elements on a canvas probably aren't placed by the main camera and the projected value would mislead. The tests will compute the same projection through an OnScreen helper in the test base. They should pin down that pressing at that point on a sticker selects it and that dragging from there moves it.